When the lion catches an enemy, the bite restarts every frame while the catch flag stays set, so the clip stutters. Joystick input only returns 3.5 seconds after the flag finally clears. Each catch should trigger a single bite, with input restored on a predictable schedule.

Right now Update checks the static TargetScript.CaughtEnemy. As long as it is true it disables both joystick axes and starts the bite and both coroutines again on every frame. The flag stays true for 2 seconds because waitforAttackAnimationPlay is what clears it after its WaitForSeconds(2). So the clip restarts many times, and input comes back 3.5 seconds after the last frame that saw the flag, not after the catch itself. The fix is to consume the flag where it is read: I set CaughtEnemy to false at the top of that branch, so each catch is handled exactly once.

That makes the clearing in waitforAttackAnimationPlay redundant, so its summary comment no longer holds and goes. I still need to check whether that coroutine writes the flag anywhere else. The flag is static and shared, so I also need to check whether any other script reads it. Once Update resets it, those readers could miss a catch. A test should count exactly one bite and one start of each coroutine per catch, and check that input returns 3.5 seconds after the catch.